When a dock layout is saved and loaded again, two pieces of pane state are lost: the size a pane had before it filled its area, and which pane it was docked before. Restored layouts should bring both back so panes return to their earlier size and order.

This class already handles its own serialization. The deserialization constructor loops over the entries and switches on the name, for example restoring "FloatingLocation" through Utils.DeserializeProperty. On the save side, each property is written with Utils.SerializeProperty only when its ShouldSerialize method returns true. The unfilledSize and dockedBefore fields are missing from both places. A save and load therefore resets them to their initial values, and the pane can come back the wrong size or in the wrong position.

I plan to follow the existing pattern exactly. I will add a "UnfilledSize" case that deserializes a Size, and a "DockedBefore" case that deserializes a Guid. Each will fall back to the current field value. When writing, I will guard each with ShouldSerializeUnfilledSize and ShouldSerializeDockedBefore. Both methods probably already exist; I still need to confirm that. Older saved layouts have no such entries, so the fields just keep their defaults. A test should round-trip a pane with a non-default unfilled size and a docked-before Guid and check that both survive. It should also load a layout without these entries and check that nothing fails.